Model classes such as CustomGroupProperty treat two instances as unequal whenever they carry extra, unmodelled JSON fields held in separate objects, even if those fields are identical. Equality and hash codes should reflect the content of the extra data, so deserialized objects with matching payloads compare equal and behave correctly in sets and dictionaries.

Right now Equals in CustomGroupProperty compares the strings and Type by value, but AdditionalProperties with ==, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably identity-based too. So two objects deserialized from the same JSON, each holding its own extra-data container, are never equal unless both have no extras. The comment above the return even states the reference comparison. The same pattern repeats across the other model classes, so they all need the same fix.

I'll compare the underlying extension data field, jsonExtensionData_, with JToken.DeepEquals, and hash it with JToken.EqualityComparer so that Equals and GetHashCode stay consistent. The hash term remains guarded by AdditionalProperties != null, as before. The comment that mentions reference comparison goes away. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hash codes. It should also check that objects with different extra values compare unequal, and that null extras on both sides still compare equal.